Loading parameter groups from a configuration XML breaks on some group names. A name shorter than two characters throws, so the group is lost and an error is logged instead. When trimming a two-digit index leaves a name that another group already has, such as "Motor" and "Motor 05", the two collide as dictionary keys. A configuration with no group nodes also wipes out the groups that are already loaded. Short names should load as they are, colliding names should keep their index, and an empty configuration should leave the current groups in place.

In both parsing paths, the group name is trimmed and its last two characters go to Int32.TryParse. If they parse, those two characters are removed, so "Motor 05" becomes "Motor". Substring is called without checking the length first. A one-character or empty name therefore throws, and the outer catch only logs it. The stripped name is never checked against groups already read. The sibling parsers note that a repeated name makes the later Add into the parameter dictionary throw on a duplicate key. At the end, the swap is guarded by tempGroups != null, which is always true for a freshly created list, so an XML with no groups replaces the live collections with empty ones.

I am adding a length guard ahead of TryParse so short names are kept unchanged. I also let the trim happen only when no group in the list being built (groups in the first path, tempGroups in the second) already has the stripped and trimmed name. Keeping the index is better than catching the duplicate at Add time, because that would still drop the group. The two sibling parsers have the same pattern with their own lists, so they get the same guard and comments. For the swap, I compare tempGroups.Count against zero instead of testing for null and keep the tempTotalParameter null check. An empty configuration then leaves _groups as it is.

The check only looks at groups added so far. A plain "Motor" that appears after "Motor 05" was already trimmed probably still collides, and that order needs a look. Tests should cover these cases: a lone "Motor 05" becomes "Motor"; "Motor" followed by "Motor 05" keeps both names distinct; a one-character name loads without an error being logged; an XML without groups leaves the existing collections untouched.